The subtitle encoding code is hard to read because the enum that lists the text encodings a subtitle can be converted to is named as if it held receipt statuses. The same goes for the parameters and doc comments around it. The helpers that list, name and parse encodings take and return "statuses", and their comments talk about statuses. Anyone reading the encoding menu, the lookup from OpenSubtitles or `file` names, or the converter has to translate mentally. The type and these names should say what they are. Behaviour, display names, accepted encoding names and stored values must not change.

Right now `EncodingSupport.AllEncodings` returns a `ReceiptStatus[]`. `EncodingNames` keys its display-name dictionary on `ReceiptStatus`. `EncodingLookup` maps strings such as "utf-8", "cp1250" or "shift_jis" to `ReceiptStatus` values. The members do real work: `Invalid` is UTF-8, `Expired` is UTF-8 with a byte-order mark, `Disputed` is Windows 1252, and so on. Nothing about the type name says so. The parameters are called `status`, and the summaries speak of "statuses" that `EncodingMapper` maps to a fixed encoding. The problem is only naming, but it touches every place encodings are handled.

I'm renaming the type to a name that says it is a subtitle encoding and leaving every member name alone. I'm not renaming the members as well because `TryParseEncoding` has a second path. When the string isn't in the encodings dictionary, it compares the input against `known.ToString()` for each value in `AllEncodings`. Its summary says this reads the status names the program itself stores after a conversion. If I renamed `Disputed` to something descriptive, names stored earlier would probably stop parsing. The encoding menu also tags items with the cast integer value and casts the tag back when it is selected. So the numeric values must stay as well, which they will if only the type name changes. A `using` alias would be smaller, but it would leave the misleading name as the real one. I'd rather change the declaration and every reference, and let the compiler find anything I miss.

In this file the work is mechanical but broad. The element type and array literal in `AllEncodings` change. So do both generic arguments of the `names` dictionary and its entries, the `encodings` dictionary, and the signatures of `IsKnown`, `GetDisplayName` and `TryParseEncoding`. Their parameters become `encoding`, including the `out` parameter and the `default(...)` initialiser. The doc comments switch from "statuses" to "members". The mappings stay exactly as they are. `Suspended` keeps its "Western (ISO Latin 1)" display name even though it isn't in `AllEncodings`. "iso-8859-1" still maps to `Revoked`, and the UTF-8 and ASCII names all still map to `Invalid`.

Outside this file, the enum declaration itself has to change. `EncodingMapper.ToNSStringEncoding` becomes an extension on the new type, with its comment reworded. The subtitle encoder in `App.Logging` has the same problem: it is named like a receipt signer, with a `Sign` method. I'm renaming it to `TextEncodingConverter` with `Convert`, and its interface with it. I'm also tidying the comment about zero meaning the encoding is not fixed. `GetData` names its locals `imgData`, `type`, `resizer` and `contentType`; those become data, encoding and converter names. The encode-result enum that was called `ProductCategory` gets renamed alongside. The preferences code behind `GetDisplay`/`SetDisplay`, and any other callers, still need a look so nothing references the old names.

Edge cases are mostly about keeping lookups identical. The dictionary keeps `StringComparer.OrdinalIgnoreCase`, and the input is still trimmed before the dictionary lookup. The member-name fallback is still an exact, case-sensitive comparison on the untrimmed name. An empty or null name still returns false. `GetDisplayName` still falls back to `ToString()` for members that have no entry, so those keep showing their member name.

For tests, the existing `EncoderConvertsWindows1252ToUtf8` test should pass under the new names. It converts Windows 1252 bytes to UTF-8 and back, and should produce the same strings and bytes. The preferences test that stores `Expired` should still round-trip. I'd also pin `TryParseEncoding` so that "windows-1252" and "Disputed" both give the same member. Another check should confirm that `AllEncodings` keeps its order, since that order decides the menu order.